The tracked current level of a light never changes from its initial value. This means the "level unchanged" shortcut and the "Level changed from X to Y" log act on stale data. The stored level should follow actual power and level changes so that redundant updates are skipped correctly.

Right now _currentLevel is a readonly ushort, so after construction it can never be assigned. The level-setting method compares _currentLevel against the requested level and returns early if they are equal. It then logs the old and new values and builds a levelData payload. Because the field never moves, the comparison is always against the initial value. Repeats of the same level are not filtered, a request matching that initial value is wrongly dropped, and the debug log always reports the same "from" value.

I'll drop readonly and write to the field in two places. The first is right after the equality check and debug log in the level path, so the log still shows the previous value. The second is SetPower, which maps state 1 to 100 and anything else to 0. That keeps a later level request at 100 or 0 after a power toggle from being treated as a change. The 0/100 scale for power is an assumption, and the level range used elsewhere still needs a look.

A test should check three things. A second identical level call is skipped. A call that differs from the first goes through. After SetPower(id, 1, …), a level of 100 is treated as unchanged.